Opening the deluxe purchase popups (regular and heat) passes the cancellation source to the wrong parameter of the UI factory, so cancellation never reaches popup creation. The purchase overlay's delay argument is also misnamed. Popup creation should honour cancellation, and the overlay call should match its actual meaning.

In both places where we build a deluxe purchase popup, `PachinkoBuyDeluxePopup` and `PachinkoHeatBuyDeluxePopup`, we call `_uiFactory.CreateAndInitializeAsync` and pass our `cancellationToken` variable as the `exceptionHandler` argument. That variable looks like a cancellation token source, which is why I read `.Token` from it. As written, the factory gets a source where it expects an exception handler and gets no token at all, so cancelling never interrupts popup creation. Separately, `OnBuyClicked` calls `WithPurchaseInProcessText(timeout: 3000)`. The overlay API now names that parameter `textDelayMs`, meaning a delay before the text shows rather than a timeout.

I'll pass `cancellationToken.Token` by the `cancellationToken` name in both factory calls, and rename the overlay argument to `textDelayMs`, keeping the 3000 value. This probably follows signature changes in the factory and overlay, so other callers of those two methods still need checking. A test should confirm that cancelling the source before or during creation stops the popup from being initialised.